The handling attributes computed in this file still mark a locked parameter with eHandling.CompleteBlocked. The other attribute computation files are moving to a common pair of handling values, where a locked parameter reads as READ_ONLY. This file should follow: whenever its lock rule holds, the attribute should read READ_ONLY instead of CompleteBlocked. The lock rule, the value for the unlocked case and the flag and notification behaviour must not change. Until this is done, a consumer that checks for READ_ONLY will miss the locked state for these parameters.

Every handler in this file follows the same shape. It reads DATASETSTATE, WRITE_LOCK, MODE_BLK2_ACTUAL, SW_LOCK and DOWNLOAD_ACTIVE, all with the same idx as the attribute, and evaluates one fixed condition. When the condition holds it writes eHandling.CompleteBlocked into the CAttrValueHandling. Otherwise it writes eHandling.Normal. It then clears tFlagDirty with AttributeDelFlags. Only two handling values can come out of these handlers, and the summary comment says so.

The problem is the name of the locked outcome. The sibling computation files are switching their locked branch to eHandling.READ_ONLY: one used Busy, one used Enabled, one used kError. This file is the one still using CompleteBlocked. The enum is probably being brought down to a shared vocabulary, and CompleteBlocked may not survive it. Either way, code that reads the handling and tests for READ_ONLY would treat these attributes as unlocked. So the locked branch in every handler here has to write READ_ONLY.

I could keep CompleteBlocked as an alias of READ_ONLY in the enum and leave this file alone. The other files do not do that, though. They write READ_ONLY directly, and a leftover alias would keep two names for one state. A per-file mapping helper is also more machinery than a value swap needs, because every handler is already a flat copy of the same rule. So I replace the constant in each handler's locked branch.

The else branch needs a separate decision. The sibling files change their unlocked outcome to READ_WRITE, but this task only covers the locked value, so I leave eHandling.Normal as it is. I still need to confirm that Normal exists in the enum after the other files change. The condition itself stays exactly as it is, with the precedence the comment spells out: && binds tighter than ||. It reads as ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && bit 128 of MODE_BLK2_ACTUAL set)) && SW_LOCK is 100 or 27182) || DOWNLOAD_ACTIVE == 1. The write-then-clear order and the behaviour when a cast throws (nothing written) also stay the same.

Besides the assignments, the comments that name the locked value need updating. That covers the summary at the top and the worked example, which says those values "give CompleteBlocked". Both should say READ_ONLY so the text matches the code. The handlers are copies of one another, so I have to catch every one, or the file will give mixed answers for the same state. After editing, I will search the file for any remaining CompleteBlocked. I also need to check other code in the project that compares against CompleteBlocked, because it would stop matching.

A test should use the example from the comment. DATASETSTATE 1, WRITE_LOCK 1, MODE_BLK2_ACTUAL 136, SW_LOCK 100 and DOWNLOAD_ACTIVE 0 should give READ_ONLY. The same values with SW_LOCK 5 should give Normal, and so should SW_LOCK 5 with DATASETSTATE 0. DOWNLOAD_ACTIVE 1 should give READ_ONLY regardless of the other values. The test should also check that tFlagDirty is cleared after a computation, and that values stored under one idx do not affect the result for another. Running it across several handlers would catch one that was missed.